This settings page still reaches localized strings, the main window, configuration keys and the data-store success code through older, scattered accessors. Other screens in the app have moved to one shared set. Until this file follows them, it does not match the rest of the code base and may stop compiling as the older helpers go away. This file should use the same localization lookup, main-form access, setting keys and success result as its neighbours. Behaviour must not change: the same dialogs, strings and progress updates, and the same stored-login check.

Today this file gets its strings through fa.R.getString. It reaches the main window through fa.MyLib.GetMainForm. It reads the SIP login with fa.IDC_CONFIG_ID keys and compares the result against DataCommon.DC_RESULT.SUCCESS. The files around it each used a different older route: DesignFactory.ConfigKeys, GlobalVariable, MultiLanguage, Def.Config, and differently named success values. They are being moved onto LogArchive.Localizer, fa.Program.GetMainForm, LogArchive.SettingKeys and DC_RESULT_SUCCESSFUL. This file is one of the stragglers. If the old accessors are being retired, it probably breaks the build. Even if they are not, it keeps a second path to the same data alive.

The fix is a straight substitution at every call site. In showsConstructionFailure, the three support-message strings come from the shared localizer, and the dialog owner comes from fa.Program.GetMainForm. The upload-history dialog title and message go through the same localizer. The private showDialog and updateProgressDialog helpers are the other places that reach the main form. I could hide the main-form lookup behind a local property so that only those helpers change. But the neighbouring files call fa.Program.GetMainForm() directly, and matching them keeps the pattern easy to search. I also won't wrap the string lookup in a local helper, for the same reason.

The stored-login check matters most, because a renamed enum member or key could quietly change meaning. It reads SIP_ID and then SIP_PASSWORD into StringBuilders, and passes each builder's Capacity as the limit. It returns false if a read does not succeed or the value is empty. The comment says a failed read and an empty value are treated the same. That logic stays exactly as it is. Only the key source and the success constant change. I need to confirm two things with a look at the shared definitions. First, that LogArchive.SettingKeys.SIP_ID and SIP_PASSWORD map to the same stored entries the old IDs did. Second, that DC_RESULT_SUCCESSFUL is the value ConfigGetValue actually returns on success. If the key mapping differs, the check would always fail, and the user would look logged out.

Nothing else in this file should move. The string resource names stay the same, so the localized text should too, provided the shared localizer reads the same resource tables. That also needs a check. Other files are being moved in the same sweep. Any remaining references to fa.R, fa.MyLib or fa.IDC_CONFIG_ID elsewhere in the project still need a search before the old accessors can be dropped.

A test should pin down the stored-login check. It should return false when the SIP id read fails, when the id is empty, and when the password read fails or is empty. It should return true only when both values are read successfully and are non-empty. A lighter check should confirm that the construction-failure and upload-history dialogs still show the expected localized text and are owned by the main form.